The collection classes in AlnoLix.Tree share the same ordered-indexer and trashcan-lookup code, but each copy uses different short local names (g, ise, oi, bo, o). Readers comparing them have to decode this each time. I want consistent, descriptive local names across these collections, with no change in behaviour.

In this file the integer indexer's fill loop runs when Index is at or beyond m_orderlist.Count. It walks m_diction and appends any member's Guid that is not yet in the order list, using the current Count as the key. It then reads the Guid at Index and returns this[g]. The trashcan lookup refreshes the results and caches each DataObjectBase in m_trashcan under its Identification(). The logic is fine; only the naming is a problem. The same Guid is called g in both blocks even though one is a member's identity and the other is a lookup key, and the loop variable is just o.

I rename the member's Guid to id, the looked-up Guid to key, and the trashed loop variable to trashed. The sibling collections get id and key in the indexer, and member for their own loop variables, so the shared names line up. This is purely a rename, so the existing indexer and trashcan tests should pass unchanged. Any further sibling files still need a check for the same names.